The page-type names shown across the web interface are wordier than they need to be: "B/W Print", "B/W Copy" and "Color Print". They appear on the user add and edit forms (including the "B/W Print Limit" field), in the quota summary on the user preferences page, in report parameter listings and as the page type on report rows. We want the shorter names "B/W", "Copy" and "Color" used consistently everywhere, so limit fields read "B/W Limit". Only the displayed text should change. Stored limits and quota behaviour must stay the same.

The user management tests drive the add and edit pages through `Submit`. It takes alternating field keys and values. Some keys are control IDs such as "ddlQuotaPolicy", "txtMaxPagesToConfirm" or "ChkUpdateLimitsNow". Others are visible label text such as "Card ID", "Description", "Message" and the quota fields. On `UserViewInsert.aspx` the first quota limit is found by the label "B/W Print Limit". On `UserViewEdit.aspx` it is found by "B/W Print". After that, each test checks the stored values with `Cols`, for example that `[Limit1]` ends up as 40 or 7.

The page types are being renamed, so those labels change too. The limit labels on the user forms appear to be built from the page-type name plus a suffix on the insert page. If so, once the name becomes "B/W" the labels become "B/W Limit" and "B/W", and the current keys no longer match any field. The other test files show the same rename in other places: the preferences quota text becomes "B/W : 50\nCopy : 20\n", the report parameter reads "B/W; Copy", and the report page type reads "Color". The user tests need to follow along.

I considered switching these five submissions to control IDs so the tests no longer depend on wording. Several fields are already addressed that way. I'd rather keep the label keys. The tests then confirm that the renamed name actually reaches the forms, and the other suites already pin the new text as it is displayed. So I'm only replacing the label strings: "B/W Print Limit" becomes "B/W Limit" on both insert cases, and "B/W Print" becomes "B/W" on the three edit cases.

The shorter label is the one edge case I want to check. "B/W" is a prefix of "B/W Limit", and "Copy" and "Color" share a start. If `Submit` matches labels by prefix or substring rather than exactly, "B/W" could hit the wrong field or more than one. The edit form probably has no "B/W Limit" label, only "B/W", so it's likely fine. Still, I'll look at how the helper resolves labels before relying on it. The insert page also has "ChkUpdateLimitsNow" next to the limit field, but that is addressed by ID, so it is unaffected.

The expected database values stay exactly as they are. "Bob B|B1|...|40|", the "Gold|7" row and the policy-driven limit strings such as "500|40|5|" do not change, because the rename touches display text only and not the `[Limit1]`–`[Limit4]` columns or quota policy logic. If any of those assertions started failing, that would mean the rename leaked into storage or into how limits are applied.

The tests should pin down two things. First, each renamed label still resolves to the first limit field on both pages. Second, submitting through it writes the same column values as before, including the update-limits-now path. Together with the preferences and report assertions, that covers the new names on every visible surface. Any other test or page text that still uses the old names needs a search to confirm nothing was missed.